Choosing Quit in the menu ends the game at once and throws away the player's settings, so changes like the music volume are lost. Quitting should still end the game right away and exit cleanly, but with the preferences saved for the next session.

Right now QuitSelected in Menu calls Process.GetCurrentProcess().Kill(). That skips Unity's normal shutdown, so PlayerPrefs are never written. The existing test, Quit_EndsTheProgramAtOnce, even asserts that the prefs file does not exist afterwards. Killing the process also probably gives a non-zero exit code. I want Application.Quit() instead. It goes through the normal shutdown, which saves the prefs, and it still ends the player without another screen being drawn. I could call PlayerPrefs.Save() just before Kill(), but that keeps the abrupt exit and skips any other shutdown work, so the proper quit path is the better fix.

The test gets renamed to say it also keeps the prefs. It still checks that exactly one "screen" line is printed and that the process exits within the timeout. It now also requires exit code 0 and that the prefs file in the working directory contains "MusicVolume". Whether the example's setup actually sets that key before quitting still needs a look.